The job-detail save/unsave tests tap the star by calling private handler methods on JobDetailPage through reflection, with the handler name passed as a string. They break when those handlers are renamed or reorganised, even though the user-facing behaviour is unchanged. They also fail to check what a user actually does, which is tap whichever star is visible. I want these tests to drive the star through the page's visible tap target, so that one tap saves and the next tap unsaves. They should also tolerate the "Saved" toast arriving asynchronously.

Right now TapStar takes a JobDetailPage and a method name, either "TapSave" or "TapUnSave". It looks the name up as a non-public instance method and invokes it with a null sender and EventArgs.Empty. If the call returns no Task, it falls back to a 50 ms delay, and it passes the whole thing to Run. That ties every saved-jobs test to private member names and to the signature of the handlers. The coupling exists only because of reflection. Nothing about the page's public behaviour needs it. If the page moves to a single toggle, or the handlers stop being event-shaped, the tests fail for no real reason.

I'd rather find what the user would touch. I plan to walk the page's logical tree through IElementController.LogicalChildren, using a small recursive Tree helper. In it I'll pick the first visible View that has a TapGestureRecognizer, then call SendTapped on it. Because only the visible star is chosen, the same call saves when the job is off and unsaves when it is on. So the helper drops the handler-name argument, and every call site in the saved-jobs, no-longer-advertised and nine-day tests simplifies to TapStar(page). One assumption needs checking: the star must be the only visible view with a tap recognizer on the detail page. If the advert has other tappable views, First could pick the wrong one, so I still need to look at the page layout. I use Single on the recognizer, which assumes the star carries exactly one.

SendTapped doesn't hand me back a Task, so the save runs asynchronously from the test's point of view. The test checks vm.IsSaved and the SavedJobs barrel entry straight after the tap. That only holds if the handler's save work completes before its first real await, and I should confirm this. The "Saved" toast is the part most likely to land later, so I'll change that assertion to WaitFor(() => Toasts.Contains("Saved")) instead of checking immediately. The loop that saves three jobs already calls Pump(20) after each tap, and that keeps things settled.

The tests should still pin down three things. The first tap sets IsSaved and writes the job ("Contract") into SavedJobs, and a toast appears. A second tap on the same page clears IsSaved and removes "100103". Saving several jobs through the star populates the saved list, which exercises the toggle through the real gesture path.